The generated sequence recorder has two problems with its write queue. The queue always holds 10 rows, whatever BUFFERSIZE the project configures. The queue index, however, is limited by BUFFERSIZE, so the queue and its index limit can disagree. Worse, once the file writer reports an error, the queue locks up: the entry is never removed and nothing new is written, until the PLC is restarted. The queue should hold BUFFERSIZE rows. A writer error should leave recording able to continue. An entry whose rows were written should be dropped, and an entry that failed before finishing should be tried again.

Right now the variable list declares aEventBufferToWrite with a fixed first dimension of 10. It declares aEventBufferToWriteInfo as Buffer_RW_Info over 0..10, and the comment says outright that this is independent of BUFFERSIZE. The generated write logic pops an entry and clears xLock only when sequenceFileWriter.xFinished is TRUE and xError is FALSE. The comment beside it admits the result: after an error, xLock stays TRUE and queuing stays blocked. So one writer error stops all further writes for the rest of the run.

The sizing issue is a mismatch. The queue index limit is tied to BUFFERSIZE, so any BUFFERSIZE above 10 can probably index past the declared rows. A smaller one just wastes memory. I will size both arrays from sequenceProjectInfo.BufferSize. I keep the info array at 0..BufferSize, which follows the same pattern as the current 0..10 against 10 rows. Before settling on this, I still need to check where the queue index limit is generated and confirm that it really compares against BUFFERSIZE, and whether the bound is inclusive.

For the error case I am splitting two outcomes that the current condition lumps together. If the writer reached xFinished, the rows were written, even if only closing the file failed afterwards. Keeping that entry would write its rows a second time, so the finished branch should pop it whatever xError says. An error before finishing is different: the rows are not safely on disk, so the entry must stay queued. In that case I call M_Reset, but I release xLock only if xError has actually cleared after the reset. My understanding is that the writer clears its error only once it has closed its file, so the lock stays held until the file is closed and a retry cannot start against a half-open file. That is why the condition re-checks xError instead of releasing unconditionally. The other option, popping the entry on any error, would silently drop data, so I am not doing that.

There is an overlap when xFinished and xError are both TRUE. The finished branch resets the writer and clears xLock first. The error branch then sees xError again after M_Reset, and if the reset cleared it, that branch does nothing. The entry is popped exactly once, and diCurrentIndex is still decremented only when it is at least 1. A persistent failure before finishing will now retry each time the lock is released, which is worth keeping in mind.

A test should generate code with a BUFFERSIZE other than 10. It should assert that aEventBufferToWrite has that many rows and that aEventBufferToWriteInfo spans 0..BUFFERSIZE. It should also check that the generated write block pops on xFinished alone, and that the error branch releases xLock only after M_Reset leaves xError FALSE. If a PLC simulation is available, it should confirm that the queue keeps draining after an injected write error.